The test that fights with a second hero works by text-replacing a hero id inside the recorded story-battle reply file. This depends on the file's exact formatting and adds a full extra fight to the run. Drop it so the campaign tests stay lean and stop depending on that file's text.

`TwoHeroesEachLoadTheirCard` reads `PVEService.storyBattle.json` from the replies folder under `g.Server.DataPath`. It swaps `"heroId": 900` for `"heroId": 125`, installs the result with `g.Server.SetReply`, and fights stage 0 of chapter 1. It then checks that the fight is won and that every entry in `BattleLoader.Instance.LoadedSkills` has a non-null `SpEffect`. In a `finally` it restores the original reply. The weak point is the plain string `Replace`. If the spacing or the id in the file ever changes, nothing gets replaced and the fight quietly runs with one hero. The test would still pass without checking the two-hero case it claims to cover.

I could rewrite it to parse and edit the JSON properly. But that means another full battle for a narrow skill-loading check, and other tests are being trimmed in the same way. So I'm removing it outright. `StageRefusedWithoutTriesOrEnergy` and the result tests keep using `Fight`, `EnterStage` and `OpenChapter`, so those helpers stay. The `Path` and `File` imports still need a look to see whether anything else in the file uses them.